The bulb selection script for the second set, which reads the "2Bulb1" to "2Bulb6" PlayerPrefs keys, wraps every object in extra parentheses before calling SetActive, for example "(Bulb[0]).SetActive(true)". The parentheses do nothing and make a long, repetitive block harder to read and compare. The same clutter appears in the first bulb script and the brush script. I want this script written in the normal Unity style, with plain calls on Bulb_Dummy and the Bulb entries. Behaviour must stay the same: which bulb shows for each key, the key order, and the delayed "t1" call.

Right now the script checks the PlayerPrefs keys "2Bulb1" through "2Bulb6" in order. The first key whose value is 1 picks a branch. That branch hides Bulb_Dummy, activates the matching entry of Bulb (index 0 for "2Bulb1", up to index 5 for "2Bulb6"), and deactivates the other five. After the chain, the script schedules t1 with Invoke("t1", 2f). Every SetActive call targets a parenthesised expression such as "(Bulb_Dummy)" or "(Bulb[3])".

The parentheses are the only problem. In C#, wrapping a simple field access or an array element access in parentheses has no effect on evaluation, so "(Bulb[2]).SetActive(false)" and "Bulb[2].SetActive(false)" compile to the same thing. The cost is readability. There are six nearly identical blocks of seven calls each, and the only difference between blocks is which index gets true. The extra brackets make that single true harder to spot. The sibling scripts, Bulb_PlayerPref1 and BrushPlayerpref, have the same pattern and are getting the same treatment, so the three files will end up consistent.

The repetition suggests a bigger refactor. I could loop over Bulb and call SetActive(i == selected), or compute the selected index from the keys once. I am deliberately not doing that here. A loop would depend on Bulb.Length instead of the fixed indices 0 to 5. That changes behaviour if the array in the scene is longer or shorter than six. It would also mix a behavioural change into what should be a purely cosmetic edit, which makes review harder. Keeping the explicit calls means each block keeps the exact same targets and values, in the same order, and the change is easy to confirm by eye.

Several things must not move. The key names, including the "2" prefix, are unchanged. The else-if order is unchanged, so if more than one key is 1, the lowest-numbered one still wins. Each branch still deactivates Bulb_Dummy. The comment above Invoke says t1 is invoked by name and must keep that exact name. I am not touching that string or the method name, and the 2f delay stays as it is. The extra blank line inside the "2Bulb4" branch can stay; it is harmless. I need to be careful that, while removing the brackets, no true/false value or index shifts between branches. The risk in an edit like this is a typo, not logic.

Nothing else in the project should need to change. Field names and types are untouched, so serialized references in scenes and prefabs stay bound. The other two scripts are being cleaned the same way in parallel. I will still skim them to make sure all three end up in the same style.

For testing, the main check is that the project compiles and behaves exactly as before. A play-mode test can pin this down. It sets a single key such as "2Bulb3" to 1 with the others at 0, runs the selection, and asserts that only Bulb[2] is active and Bulb_Dummy is inactive. Repeating that for each of the six keys covers every branch. A second case should set two keys, for example "2Bulb2" and "2Bulb5", and confirm that Bulb[1] wins, which locks in the precedence. A third check confirms that t1 still fires after the delay.